The device command strings, such as MACRO SET, MACRO DEL, TUNE, GETMACRO and SETTINGS, are typed out by hand as literals in many controls and tabs. The macro control even writes the same MACRO SET format twice, once for saving and once for copying. The formats should be defined in one place, so that a wording change to the protocol is made once and cannot drift between call sites.

In the macro control, SaveMacro builds "MACRO DEL {0}" for keys shorter than 4 characters. Otherwise it builds "MACRO SET {0} KEY=\"{1}\" MACRO=\"{2}\"". CopyButton_Click repeats that same SET literal by hand. The two copies only stay equal because someone keeps them in sync. The sibling controls and tabs have the same problem with TUNE, GETTUNE, GETMACRO, GETSETTINGS, SETTINGS, OUTTIME and OUTPUT. I'll move every format string into a shared Commands holder inside Helpers.Constants and bring it in with a using static. Call sites then read Commands.SetMacro, Commands.DeleteMacro and so on. I prefer this to a small builder method per command, because the existing code already uses string.Format for the macro and tune commands, and plain format constants keep each call site's behaviour easy to compare with what it did before.

The new constants must match the old literals exactly, escaped quotes included. One difference stays in place: in CopyButton_Click, CleanNewLines runs on the whole formatted string, while SaveMacro applies it only to macroText.Text. Passing MacroNumber instead of MacroNumber.ToString() gives the same output. In the other files, the trailing false argument on SendCommand calls can probably be dropped if it equals the default, but I need to check the signature first. A test should format each constant with sample values and compare the result to the old literal output, including the SETTINGS quoting and the '#'-split TUNE copy.